Translations misbehave in three ways. Before any language switch, Get may not use the saved language. Translate cannot map shown text like "Listo" back to its key "Ready". Sentences with kept pieces come out in the wrong order. Text on screen must be right from the first run.

The one-argument Get and Translate read the currentLanguage field directly. On a first run nothing has set it yet. The CurrentLanguage property probably loads the saved language, so both overloads should go through it. The reverse map keys is filled from line[0], line[1] and line[2]. Each entry is one cell behind its translation, so the key column lands in the map and the Spanish cell never does. I index it from line[1] to line[3] instead, still untrimmed. When a sentence is split, the leftover text is added at the end of subTranslation rather than inserted at i++. That pushes it after later pieces.

I pin all three in the existing MenuTests Arabic test. I check Get("Start") before SwitchLanguageTo and Translate("Listo", EN) returning "Ready". I also check that "_s7s_ Start _tReadyt_" renders as "7 Start Ready", which shows the remainder stays next to its own piece.